The type-ahead suggestion code in this table control still names the truncation direction as Left and Right when it asks StringUtils for a substring cut on whole-word boundaries. It should use the Forward/Backward naming that the other table controls are moving to, so the call sites agree. The control class also needs public visibility so other code can reference it.

In BaseJobOpeningsTableControl, the autocomplete truncation code calls StringUtils.GetSubstringWithWholeWords with StringUtils.Direction.Left in two places. The first is the branch where the match sits near the end of resultItem, so the window is taken from the last characters. The second is the branch where text before the match is shown and searchTextLoc exceeds columnLength. In both, "Left" means extending toward the start of the string, which is a backward cut. The other table controls (Add_Departments, Group_By_Departments_Table, Education, EmploymentHistory) are switching the same calls to Direction.Backward and Direction.Forward. If this file keeps Left, it probably stops compiling once the enum members are renamed, so it has to move with them. The Both call and the plain GetSubstringWithWholeWords(resultItem, 0, columnLength) call take no Left/Right value and stay as they are.

I map Left to Backward one-for-one and leave the bounds untouched, so the truncation behaviour does not change. Separately, the class declaration gets an explicit Public modifier, matching BaseEducationTableControl and BaseEmploymentHistoryTableControl. A test should pin down that end-of-string matches and before-match text still give the same word-bounded substrings as before. I should also search the project for any remaining Direction.Left or Direction.Right uses.